Several filter blocks in the SHARC library set each package's `mode` using differently named constants. This file uses `Package.ReadWriteFlag.NoDisconnect`. Other blocks use `Package.WriteOrDump`, `Package.Mode.PARA`, `Package.Mode.floatingPoint` and `Package.PackageMode.MP_FLOAT`. These names do not line up with the package class the library builds against, so the blocks do not build.

The fix should make the library compile again. Every coefficient, count and multiplier package should be written with the same single mode value. Addresses, value negation and truncation bookkeeping must stay exactly as they are, so the DSP memory layout does not move.

This file builds the multiband filter data. For each filter it fills five packages in `packarr`:
- B0 goes to `7 + nParamCount`.
- B1 goes to `6 + nParamCount`.
- The negated A1 goes to `9 + nParamCount`.
- B2 goes to `5 + nParamCount`.
- The negated A2 goes to `8 + nParamCount`.

It records the truncated values in `TFResponseData`, negating A1 and A2 back. It also writes a small header:
- The low and high polarity multipliers `packlow` and `packhigh` go to addresses 0 and 1.
- The three `FixInt32Package` filter counts `cntlow`, `cntmid` and `cnthigh` go to addresses 2, 3 and 4.

Every one of these packages gets its `mode` from `(int)Package.ReadWriteFlag.NoDisconnect`.

That cast tells me `mode` is an int. The named constant is the problem. Across the library each block reaches for a different name to fill that int: `ReadWriteFlag.NoDisconnect` here, and `WriteOrDump`, `Mode.PARA`, `Mode.floatingPoint` and `PackageMode.MP_FLOAT` elsewhere. These names probably no longer resolve against the current `Package` type, which is why the build breaks. Even if some did resolve, there is no reason for sibling blocks writing the same kind of data to use different modes.

I will set `mode = 1` everywhere, matching what the neighbouring blocks are converging on. One option the code suggests is to restore or alias a named member on `Package`, but that means inventing API surface in a shared class for the sake of a name. A local constant in this file would read better. However, it would drift from the other blocks, which assign the bare value directly, and consistency across the library is worth more to me here. The cost is a magic number. Before relying on it, I still need to confirm in the package implementation that 1 is the write mode these blocks actually expect.

Only the `mode` assignments change; every address expression stays as it is. That includes the per-filter offsets and the header slots 0 to 4. The accumulation logic also stays put: `nMidParamCount -= nLoParamCount` and `nHiParamCount -= (nLoParamCount + nMidParamCount)`. The negation round-trip for A1 and A2 is untouched too: the DSP receives `-A1`, and `TFResponseData` stores `-TruncatedValue`. I also need to catch both places the header is written: the per-band path, and the block near `IhighFlag` that rewrites all five header words. Missing one would leave a stale reference that still fails to compile.

The other affected blocks need the same treatment, plus some small API drift that shows up alongside the mode values:
- `DEBUG.DEB` becomes `Dsp.DEBUG`.
- The `FirstOrderType` members become `LowPass` and `HighPass`.
- The error text is fetched through `PeregrineWrapper.Instance.GetResString("EqNotValid")` instead of `ErrMsgs`.
- The now-unused `Analog.Serialization` and `RALDARENCtrls.Actuators` usings are dropped.

Any remaining block that still names a package mode should be swept the same way.

A test should write a known low, mid and high filter set through this block and capture the packages passed to `Dsp.Write`. It should pin down four things:
- Every package carries mode 1.
- The header lands at addresses 0 to 4, with the multipliers at 0 and 1 and the counts at 2, 3 and 4.
- Each filter's B0, B1, B0... more precisely B2, B1, B0, -A2 and -A1 land at `nParamCount` plus 5 to 9 in that order; for the second low filter, B0 is at 12.
- `TFResponseData` holds the truncated coefficients with A1 and A2 in their original sign.

The same test should also run with a band empty, so the count packages are still written correctly when a band has no filters.